Saving the last number used for a production-order formula type does nothing useful right now. The write goes to the procedure that only reads the numbering, so the stored number never advances. The stored value should actually update, so new formulas keep getting correct sequential numbers.

Today ModificarNumeracion builds two parameters, _TipoFormulaOrdenProduccionId and _Numero, and passes them to oServicios.Update. The procedure name it uses is spTiposFormulaOrdenProduccionConsultarNumeracion, which is the read procedure behind ConsultarNumeracion. Its own summary even says the update goes to the same procedure ConsultarNumeracion reads from. So the call either errors on the extra _Numero parameter or just reads and throws the result away. Either way the number is never written. The journal-voucher numbering class has the same mistake with spTiposComprobanteDiarioConsultarNumeracion, so I'm fixing both together.

The fix is to call the matching write procedure, spTiposFormulaOrdenProduccionModificarNumeracion, and rewrite the summary to say what the method does. I'm not adding a new method or changing how Update is called. The procedure's existence and its parameter names in the database still need checking. A test should show that after ModificarNumeracion(id, n), ConsultarNumeracion for that id returns n.